File > Import in the parameter manager does nothing when clicked, so a saved parameter file cannot be brought back in and looked at. Even the path that reads saved scan lines puts them somewhere the grids never show. Parameter > Other parameters is hidden, so the communication settings that the parameter check depends on (baud rate, port delay and so on) cannot be set from the UI. Importing a file should show its channel rows in the grids. Other parameters should open a usable, labelled settings window, so a user can prepare a configuration that passes the check.

Today GetScanData splits a line from GetScanLine into 19 fields. It builds a fresh AppState.RowData with the Col0_IsMonster…Col15_Note fields and stores it in AppState.ScanRows(index). PopulateGrid draws the channel rows from AppState.PresetRows, not ScanRows, so whatever is parsed this way never reaches the screen. ImportCsvMenuItem also has no Click handler at all. That is why Import looks dead. The cause is the target array rather than the parsing, so I want GetScanData to fill PresetRows(index) directly. Fields 0–15 map onto OffsetFlag, Number, TypeIndex, NameIndex, SubTypeIndex, Channel, ParamIndex, BlockStart, BlockEnd, Offset, OffsetLength, EntryAddress, EntryType, DisplayFlag, HighValue and LowValue. The numeric ones go through Val, and BlockStart, BlockEnd, Offset and EntryAddress stay strings. The comment comes from f(18). Fields 16 and 17 have no counterpart in a preset row, so I leave them unused.

PresetRows has a fixed size and a file can hold more lines than that. So I return -1 when index is past UBound(PresetRows), the same result as a short line, instead of letting it throw. For the import itself I reuse the existing open-file dialog, setting its title and filter. I record the chosen path in AppState.SourcePath and hand the lines to ParseParameterLines, rather than writing a second reader. Before parsing I clear PresetRows, so rows from an earlier file don't survive beneath a shorter one. After that, LoadDeviceData for the current group and device with the refresh flag set redraws the grids. Cancelling the dialog leaves everything untouched.

The second gap is OtherParameterMenu. It sits in the list of items hidden because no code serves them, and it has no handler. I take it out of that list and wire it to a small handler that shows MyServices.Forms.CommSettings modally over the main form. The dialog as it stands is a bare column of unlabelled combo boxes and text boxes. It needs a title and a label beside each input, which a two-column table gives easily. I keep only OK and make it both the accept and the cancel button, so closing the window still returns a result. In the same pass the main window's base title gets its default value, and Add starts disabled until a passed check enables it. Both of those live in other files.

Tests should drive Import through its file dialog and check that the grids show the file's rows. For the settings window, a test should answer the dialog with baud index 3 and a delay of 99999. After the parameter check it should confirm that AppState.BaudRate is 3 and DelayPort is 28800, that the check ends with the board-OK message, and that Add becomes enabled.